Opening a bouquet whose referenced file is empty makes the editor crash, because the code reads the first line as if one always exists. Empty bouquet files should load without error and simply have no name. A name left over from the previously processed bouquet must not carry over either.

Right now, for each bouquet entry the code resets BI_FileName and BI_Path, opens a StreamReader on the file named by Split[0] next to lastservicefile, and reads the first line. It then calls Line.StartsWith("#NAME") directly. ReadLine returns null at end of stream, so an empty file throws a NullReferenceException there. Because BI_BouquetName is never reset, a file without a #NAME header also quietly keeps whatever name the previous bouquet had.

I'll guard the check with Line != null rather than wrapping the read in try/catch, since an empty file is a normal case and not an exception. I'll also reset BI_BouquetName to "" next to the other fields so every bouquet starts clean. Whether later code reads Line again and needs the same guard still needs a look. A test should load an empty bouquet file followed by one with no #NAME line, and confirm both end with an empty name and no crash.